The truss design engine's reader-writer interface now has to cover the engine's continuous JSON form as well as the binary one. The job file needs to read and write that JSON form, and it must go through the design engine alone. The binary reader-writer in this namespace still has to compile and keep working, but it should make clear that it does not handle JSON.

ITrussDesignEngineReaderWriter is gaining ReadCompatibleData(jsonData, dataVersion) and WriteCompatibleData(trussData, targetVersion). Both describe the engine's own continuous form in a given version. This serialization class implements the interface, but everything it does now is binary: Write takes a Stream and an optional IFormatter, and it also handles the cleanup of non-serialized truss fields. Once the interface changes, the class will no longer build unless it supplies the two members. I don't want to duplicate JSON logic here or route the job file's JSON through this class. So I implement both members explicitly, each throwing NotSupportedException, with a comment saying the JSON form belongs to the engine. Implementing them explicitly keeps them out of the class's public surface.

Other implementers of the interface probably need the same treatment, and that still needs a look. Callers should only ever reach these two members through the engine's own implementation. A test should confirm that calling either one through the interface on this class throws NotSupportedException, and that the binary Write path behaves as before.